Shop items now carry a quantity. The repair and heal entries that the station screen builds for each wrecked squadron and each damaged officer should state that quantity explicitly. This keeps them consistent with other shop items, and the screen should still build against the updated item model.

When the station screen lists services, it walks the squadrons and officers. For each wrecked squadron it instantiates a resale button and wraps the squadron in a ShopItem of type SquadronRepair. For each damaged officer it does the same with type OfficerHeal. It then attaches each item to the owning shop taken from _squadronRepairItem or _officerHealItem. The ShopItem constructor is probably gaining a quantity parameter elsewhere, so these two two-argument calls need updating.

Each entry represents repairing or healing exactly one unit, so I pass 1 instead of deriving a count. I could rely on a default parameter value, but that would hide the intent and wouldn't compile if the parameter is required. I still need to check the other ShopItem call sites and how the quantity affects price display and purchase. A test should confirm these per-unit entries report a quantity of 1 and that a single repair or heal is charged once.